Several property readers parse a stored integer from a custom field, cast it to an enum, park it in a throwaway local, and only then assign it. This clutters the code for no gain. The aim is to tidy it so the parse result is assigned directly, with behaviour staying exactly as it is today.

Three accessors each read a custom field: the flow type from FlowTypeField, and the duct types from ForceFanDuctTypeField and ExhaustFanDuctTypeField. When the string is not null or empty, each parses it with int.Parse under CultureInfo.InvariantCulture and casts to FlowTypes or DuctTypes. The value goes into a local `dt`, which is then copied into `ft` or `ty`. The local adds nothing. I will assign the cast result straight to `ft` or `ty`. The same cleanup is happening elsewhere, where `result` and `value` temporaries are being folded into direct returns, so this keeps the style consistent.

Nothing else in these methods changes. The empty-string guard, the invariant-culture parse and the default value returned when the field is empty all stay as they are. So do the failure cases: a non-numeric string still throws from int.Parse, and an out-of-range integer still casts to an unnamed enum value. A test only needs to check, for each accessor, that a stored number comes back as the matching enum and that an empty field returns the default.